The mouse handlers in this form turn window pixel coordinates into the form's scaled coordinate space through a one-letter helper named `L`. The name says nothing about what it does, so anyone reading OnMouseMove, OnMouseDown, OnMouseUp or OnMouseDoubleClick has to look it up before they can trust the hit-testing math. Give the conversion a self-describing name. Mouse behaviour must not change in any way.

Today the helper `L(Point p)` divides both coordinates by `Scale` and returns a PointF. That value is what the hover tracking (`Mouse`), the scrollbar thumb test against `Viewport`, `ZoneAt` lookups and the title-bar double-click check against `TitleH` all use. The conversion is simple but central: every handler works in unscaled coordinates, while `e.Location` arrives in device pixels. A single-letter name hides that and invites someone to compare raw `e.Location` against `Viewport` or `ThumbRect` by mistake. I want the name to state the direction of the conversion, so `ToLogical` fits: it maps a pixel point into the logical space the layout is built in.

This is a pure rename. The body stays as it is, including dividing by `Scale`. I rename every call site in this file: the four mouse overrides. The helper is private, so nothing outside this class can depend on it. I should still search the file for any other bare `L(` call in methods I haven't touched, such as drag or wheel handling, so none is missed and the build stays clean. No test is needed beyond confirming that it compiles and that hover, thumb dragging, zone clicks and title-bar maximize still behave the same at a non-1 `Scale`.